In the Android custom renderer that clips a view to a rounded rectangle and strokes its outline, the local variable holding the display density is named `multiplier`. That name doesn't say what it is, so a reader has to trace it back to `DeviceDisplay.MainDisplayInfo.Density` to see that the values are converted from device-independent units to pixels. The stroke-width expression also uses an awkward `(float)2` cast. The code should read plainly as a unit conversion, with the drawing output exactly as it is today.

Both the path setup method and `UpdateOutline` read `DeviceDisplay.MainDisplayInfo.Density` into a local called `multiplier`. The path setup scales `borderRadius` by it for the round-rect corners of both `clippingPath` and `outlinePath`. `UpdateOutline` scales `borderWidth`, doubled because half the centred stroke falls outside the clip, and `shadowRadius` for `SetShadowLayer`. The comments already describe the conversion with examples, such as 10 at density 2.75 giving 27.5 px. The variable name is the only part that hides this, which makes the arithmetic harder to check against those comments.

I'm renaming the local to `density` in both methods and writing the doubling as `2f` instead of `(float)2`. These are identical float constants, so `StrokeWidth` is unchanged. The transparent-colour check on a zero stroke width also still behaves the same. I considered pulling the density into a field or helper so it is read once. I'm not doing that, because it could go stale if the display changes and it widens the change beyond readability. Keeping the two reads local preserves the current timing. Since every call site keeps the same factors and the same order of multiplication, rounding is unaffected.

Nothing outside these methods refers to the local, so no callers need to change. Other files in the project probably carry matching edits of their own, and those still need a look. A render test, if there is one, should pin the computed values at a fixed density. At density 3 with border width 2, the stroke should be 12 px. The corner radii should equal `borderRadius` times density, and the shadow radius should equal `shadowRadius` times density. A zero-width border should still paint transparent.